In the import flow, the ExtensionFormats instance sits in a local called `ef`. That name is cryptic and makes the file-dialog and format-lookup code harder to read. Give it a descriptive name so the intent is clear at a glance. Behaviour must not change.

Right now the import command opens a `using` block around an `ExtensionFormats<IInventoryFormat>` built from ".". The block sets the OpenFileDialog filter from its `FileDialogFilter` and, after a confirmed dialog, picks the reader with `GetInstanceForFileName`. The local is named `ef`, and a reader has to look back to its declaration to know what it is. I am renaming it to `extensionFormats`, which matches the type. This is part of a wider naming cleanup alongside other readability edits elsewhere, such as `tempType` becoming `dataType` in the work-in-progress view model.

The rename is purely local. Every use sits inside this `using` block, so nothing outside it has to change. The disposal timing stays the same, and so does the comment about choosing the reader before disposal. No new test is needed. Existing import tests, if any, should pass unchanged, and a compile check confirms no stray `ef` reference remains.